The messages dialog's code is hard to read and search. Accepting a friend's ask or gift routes the server's answer to a handler named as if it were test code, although it is the normal logging of real answers. The "received" analytics identifiers contain a look-alike non-Latin letter, so typing or searching them fails. I want clear names throughout, while the analytics event strings already being reported stay exactly the same.

When a player accepts a message, Accept answers an ASK by sending a GIFT through ServerAPI.SendNotified and then deletes the message with ServerAPI.DeleteMessage. Both calls pass ServerData.test as the callback, which only writes the server's JSON to the log. I am renaming that handler after what it does, updating both call sites here and the ServerData header comment, and checking any other callers. The EventAnalysis fields _Ask_life_reсeived and _Ask_unlock_reсeived contain a Cyrillic "с". I am renaming the fields to plain Latin spelling but leaving their string values untouched. Those values are the event names Flurry already has data under, and changing them would split the history. Any other reference to the old field names has to be updated too, or the build breaks.

In ShowMessages the loop copies message into a local entity before capturing it in the onClick lambda. That copy looks redundant if message is a fresh variable on each iteration, and I want to drop it. This is the one real risk. If the loop form or the compiler's foreach semantics share one variable across iterations, every button would accept the last message. I need to confirm how message is declared before removing the copy. A test should check that each row's accept button acts on its own message, and that the received events still fire with the unchanged strings.